Under Mono, the meal plan list's header and rows are too short for their 15 pt text, so nothing is drawn in them. The columns also stay narrow after the list is bound to data. The list needs to be readable on Mono as it is on Windows.

Right now the designer fixes the row template height of vList at 23 while its rows use a 15 pt 微软雅黑 font. Mono does not size the header or the rows to their text, and it draws no text in a band shorter than one line of its font. So the rows come out blank, and probably the header too. Dropping the fixed template height from the designer lets the rows take the font's line plus padding. In the constructor I set ColumnHeadersHeight from RowTemplate.Height so the header matches the rows. I don't guess a pixel value, because the font metrics differ between machines.

The columns are AllCells, but Mono does not refit them when the binding adds rows. So after assigning vList.DataSource I call AutoResizeColumns. A check should confirm that header and row text show under Mono and that the columns fit the bound data.